Several xUnit test methods in OBSAVEX.Tests use underscores in their names, in mixed styles. Examples are Gateway_saved_is_shown_and_read_by_the_server and Login_RefusesWrongPassword_ThenLogsIn. This breaks the PascalCase convention the rest of the code follows, and it probably trips the naming analyzer or style check. Every test method should have a plain PascalCase name. Test behaviour must stay exactly the same.

In this file the [Fact] methods for gateway, group and contact saving are named in lower-case sentence style with underscores, for example Gateway_with_blank_IP_is_not_saved and Contact_with_bad_mobile_number_is_not_saved. Other test files use a different style. They join PascalCase segments with underscores, as in ChangePassword_ChecksOldPassword_ThenNewOneLogsIn and ReceivedSms_Stored_PartsJoined_AutoReplyQueuedOncePerMessage_InboxShowsThem. Neither style matches the .NET member naming convention, so the cause is only naming. The fix is to capitalise each word and drop the underscores. I keep existing acronyms as they are, so "IP" stays upper case in GatewayWithBlankIPIsNotSaved. The bodies, such as TestDb.Fresh(), the Dialogs usage and the SQL inserts, stay untouched.

The other option is to suppress the naming rule for the test project. That would leave two inconsistent styles in place, so I prefer renaming, which costs little. Some of the new names get long and harder to scan, for example ReceivedSmsStoredPartsJoinedAutoReplyQueuedOncePerMessageInboxShowsThem. I accept that for consistency. Anything that filters tests by the old names, such as CI scripts, run settings or docs, probably needs a look, because xUnit names tests by their method name. I need no new test. The check is that the suite still finds and runs the same number of tests with the same results.